The names used for a chest's rule state and for how a chest rule matched an item are hard to read. "Unarmed" does not tell you the chest simply has no rule of its own. "Any", "AnyCategory" and "FilterSubset" blur a rule that applies to the whole inventory, a plain filter match, and a category match narrowed by filters. These names are being replaced with plainer ones across the core code. The placement explanations must keep giving the same verdicts and wording: "its rule was cleared", "takes anything" and "its filters".

The placement explainer checks several of these values. When a chest's policy reads back with no rules, or with rules whose state is `ChestRuleState.Unarmed`, it reports `ChestVerdict.RuleCleared`. `Decider` picks the rule to name when the rank does not carry one. It accepts a category-less rule that matches the item. It also accepts a rule with categories when the rank's match is `FilterSubset` or `AnyCategory`. Both the basis and the `Why` text treat `AcceptanceMatch.Any` as "takes anything". Everything else that names no category is reported as "its filters".

The shared enums are being renamed. `ChestRuleState` becomes `Unconfigured`/`Configured`. `AcceptanceMatch` becomes None, Excluded, InventoryWideFilter, Filter, Category, CategoryAndFilter, ExactItem, ordered from least to most specific. Once that lands, the old member names no longer exist, so the explainer has to follow. The mapping I am using is Unarmed to Unconfigured, Any to InventoryWideFilter, FilterSubset to Filter, and AnyCategory to CategoryAndFilter. The last pairing is probably right, because both sides mean a match where a rule's filters played a part alongside or instead of a category. I should confirm it against where `DestinationRouting` produces these values once it has a real body.

I do not want to rework the explainer's logic here. The aim is that the renamed values drive exactly the same branches, so the messages users see do not shift. I keep the `is ... or ... && ...` shape of the rule fallback as it is. Pattern `or` binds inside the pattern before `&&`, so the meaning stays the same. The order of `AcceptanceMatch` is now documented as meaningful, but the explainer only compares for equality, so the order does not affect it. Other callers that compare or sort by match probably need a separate look.

Tests should cover four cases. First, a chest whose rules are unconfigured still explains as RuleCleared with "its rule was cleared". Second, a rank with an inventory-wide filter match gives `PlacementBasis.AcceptsAnything` and the text "takes anything". Third, a Filter or CategoryAndFilter rank with no rule attached still names the item's matching rule from the candidate's acceptance rules, together with that rule's non-empty filter criteria. Fourth, a plain Category match with no matching category-less rule does not pick up a categorised rule through the fallback.